The service leaks HTTP responses and has a fragile DTMF pump. Several CloudLink and SMS calls never dispose the responses they get back. When the SMS send call itself throws, the conversation that was already saved to the database is left behind. On top of that, one exception inside the DTMF queue processing stops that processing for good: digits queued afterwards are never sent, and nothing restarts it. Responses should be released after use. A failed SMS send should clean up its saved conversation. DTMF processing should survive errors for the lifetime of the service.

Right now the CloudLink preview call, the CloudLink accept call and the SMS originate call all take an HTTP response, read its StatusCode, and drop it without disposing it. The accept path blocks on `.Result` inside a try/catch, and the preview path awaits. Each of these holds an undisposed response until the garbage collector gets to it, which probably keeps connections and buffers alive longer than needed. The fix is to wrap each response in a `using` block and keep the status check, the logging and the return values exactly as they are. Returning `true` from inside the using is fine, because disposal still runs on that exit.

The SMS path has a second problem. `mSmsService.Save` runs first, and the conversation is deleted again only for non-OK status codes. If `mHttpClient.SendAsync` throws, for example on a network failure or a cancellation, the saved conversation stays in the database. I'm moving the send inside a try block and adding a catch that calls `deleteConversationFromDatabase` and then rethrows, so callers see the same exception as before. To do that, the `deleteConversationFromDatabase` action has to be declared before the send instead of after it. The delete is still a fire-and-forget `Task.Run` that is never awaited. A failed delete therefore goes unobserved, and the existing comment about that stays accurate. I'm not changing that behaviour here.

The switch on StatusCode now sits directly under the using statement. It is a single embedded statement, so it compiles and the response is disposed on every return branch. An exception that comes from inside the switch, such as one thrown synchronously by the delete action, would hit the catch and trigger a second delete attempt. That is unlikely, because `Task.Run` only queues the work.

For `ProcessDtmfQueue`, the try/catch currently wraps the whole `while (true)` loop. So any exception in a pass logs "Error in ProcessDtmfQueue()" once and the method returns. The task started in the constructor through `Task.Factory.StartNew` then finishes, and the queue is never drained again. I'm moving the try/catch inside the loop and putting `Thread.Sleep(mProcessDtmfQueueDelay)` after the catch, so that every pass, whether it failed or not, waits the configured delay before the next one. Keeping the sleep outside the try matters. If it sat inside, a pass that keeps throwing would spin in a tight loop, filling the log and burning CPU. The constructor comment should now say the pump runs for the lifetime of the service, not until an exception stops it. The comment at the top of the loop gets the same correction.

I considered restarting the task from the catch, or having the caller watch it. A per-pass try/catch is simpler and keeps a single long-lived thread, which is what the constructor already assumes. A poison item that fails on every pass would be logged on every pass. How such an item is dequeued depends on code inside the loop body, and that still needs a look to confirm it cannot get stuck at the head of the queue.

Tests should check the following:
- A fault injected into one DTMF pass, with a digit enqueued afterwards, still gets that digit processed.
- SMS originate with a throwing HTTP client rethrows and triggers the delete for the saved conversation.
- OK, RequestTimeout and other status codes still map to Success, Timeout and Unknown as before.
- A fake response can record whether it was disposed, and the preview and accept paths should both dispose it.